AbstractPipelineSegment and AbstractCaptureAdapter each carry their own identical copy of the trace-data bookkeeping. That bookkeeping is the stored traces and signal, the deep-copying CloneTraceDataList, GetSignal, and listener registration and notification. Any fix or change to how pipeline stages publish traces has to be made twice and can drift. I want both kinds of stage to share one implementation of the ITraceDataNotifier behaviour, so listeners see the same semantics from adapters and segments, and behaviour stays exactly as it is today.

Today AbstractPipelineSegment implements ITraceDataListener and ITraceDataNotifier directly. It declares a protected TraceDataAvailable event and the protected _traceDataList and _signal fields. It also defines CloneTraceDataList, which clones each TraceData, plus GetSignal, OnTraceDataUpdated, addTraceDataListener and removeTraceDataListener. Its HandleTraceDataUpdated copies the sender's data, runs OperateOnTraceData and then calls OnTraceDataUpdated. AbstractCaptureAdapter has the same fields, event and methods, with the same code but different doc comments.

I am pulling that shared state and those methods into a new abstract base, AbstractTraceDataNotifier, which implements ITraceDataNotifier. AbstractPipelineSegment then derives from it and still implements ITraceDataListener. C# allows only one base class, and neither segment nor adapter had one, so inheritance fits. A helper object held by composition would make subclasses reach through a field for _traceDataList and _signal, which they use directly today. Keeping the members protected, with the same names, means subclasses that touch these fields or raise OnTraceDataUpdated compile unchanged. AbstractCaptureAdapter gets the same treatment and keeps ITDRTransceiverSubscriber, and it drops the usings it no longer needs.

The behaviour must stay identical. CloneTraceDataList still has to deep copy, so listeners cannot mutate the stage's list. The event sender is still `this`, the concrete segment, so listeners that cast the sender keep working. Removal still goes through a new EventHandler of the same method, which unsubscribes correctly. A test should chain an adapter into a segment and check three things: a listener gets notified once per update, mutating the cloned list leaves the source untouched, and after removeTraceDataListener no further notifications arrive.